Across the invoice-printing forms, key handlers compare keystrokes against bare numbers: 13 for Enter and 8 for Backspace. A reader has to remember ASCII codes to tell what the permission checks on manual entry, the Enter-to-search shortcut and the numeric-only input filter are meant to allow. The wanted outcome is that these checks say which key they mean, through the framework's key names and character literals, while behaviour stays exactly the same for the user. This cuts the chance of someone "fixing" a magic number wrongly later.

Several KeyUp handlers here (textBox5, textBox14's handler, textBox13, textBox23) warn that the user lacks manual-entry permission whenever opUserMsg.fmanInputPermission is false and the released key is not Enter. Today that exemption is written as e.KeyValue != 13. textBox28_KeyPress fires button35_Click when e.KeyChar == 13. In another form, the digit filter lets Backspace through with e.KeyChar != 8. All of these work, but the numbers say nothing about intent.

For KeyUp I'd use e.KeyCode compared with Keys.Enter, not KeyValue compared with (int)Keys.Enter. KeyCode is the typed key without modifier bits. KeyValue is also the key code, so Enter still maps to 13, and plain Enter behaves the same as before. For KeyPress there is no KeyCode, so the natural form is a char literal: '\r' for Enter and '\b' for Backspace. These equal 13 and 8, so the char comparisons are unchanged. I'm not rewriting the digit-filter logic or the permission flow. Only the literals, and KeyValue to KeyCode, change.

Edge cases: on a numeric-keypad Enter, KeyCode is still Keys.Enter, so that exemption holds as before. Shift+Enter or Ctrl+Enter could be worth one quick check. I expect KeyValue and KeyCode to agree there as well, but I'd confirm it, not assume. Other forms may still hold numeric key comparisons and probably deserve the same pass. A test should pin down four things. Pressing Enter in those textboxes without permission raises no warning, and any other key still clears the box and warns. Enter in textBox28 still triggers the search. Backspace and a single '.' stay allowed in the numeric field.